The estimation sheet's port grid needs to ask each port row things the row cannot yet answer: the speed type for the leg to the port, whether a port charge is held, the sea and ECA distances, the current and saved-default idle and working times, whether laytime ends in despatch rather than demurrage, and how the port is linked to other rows. Without these the grid cannot drive its editors, link menu and summaries. The row should answer them itself.

The port row already holds most of the raw data the grid needs: Port, the despatch and demurrage amounts, the sail and ECA distances, idle and working durations, the port charge fields, IsLinked and SyncId. What it lacks are a speed type per leg, the saved default idle and working times, and the sync id of the port it is linked under. The grid code and its helpers are being written to call the row through small named queries. I think the cleanest fit is to add those queries to the row as thin accessors over the existing properties. Adding them as plain properties would mean renaming every call site in the grid. The short names the grid uses, GetIdle2 and GetWork2, are unclear, but I keep them because that is how the grid calls them.

The rules need exact conditions. A port charge counts as held only when PortCharge is non-null and either the lump sum has a value or the total amount is above zero. A lump sum of zero still counts, because it has a value. IsDespatch is true only when Despatch has a value and Demurrage has none, so a row holding both is treated as demurrage. GuideLinking requires IsLinked together with a non-empty LinkedSyncId. IsLinkedWith rejects null and the row itself, and otherwise matches when the other row's non-empty LinkedSyncId equals this row's SyncId.

Tests should cover each of these: despatch alone, demurrage alone and both together; a charge with a zero lump sum, with no lump sum and a positive total, and with no charge at all; and IsLinkedWith against itself, against null, and against a row whose LinkedSyncId is empty or points elsewhere.